Two price lookups come out wrong. When a product is scanned by its barcode instead of typed by its article code, the lookup cannot find the article's units and prices. With more than one volume tier per unit, the tier chosen does not follow the quantity: a small order reaches no tier unless it also meets the largest one, and the chosen price can depend on an odd price comparison. Scanning by barcode should give the same price as the article code in that barcode's unit. Each quantity should get the cheapest tier it reaches.

In the pricing routine, the volume-price loop runs over the tiers, which are sorted from largest to smallest CAN_VOL. It tests the quantity against Rows[0]["CAN_VOL"] on every iteration instead of against the current row. That means the largest tier gates all the others. It also compares cPrecioListaConImpuestoDeMayoreo, a tax-inclusive figure, against each tier's tax-exclusive PRE_ART, so which row wins depends on that mismatch and not on the quantity. The current test fixture has only one tier (10 pieces), and there row 0 is the only row, so the bug never shows.

I want the condition to test the quantity against Rows[i]["CAN_VOL"]. Among the tiers the quantity reaches, the loop should keep the lowest price without taxes, taking the first reachable tier when cPrecioListaDeMayoreo is still 0. I could rely on the sort order and stop at the first reachable row. But picking the minimum PRE_ART is sturdier if a smaller tier ever happens to be priced lower, and it keeps the existing comparison shape. The comment above the block has to change to describe this.

For barcodes, the queries against tblArtTiposAlmacen and tblUndCosPreArt are built from sCodigoDelArticuloActual. That is probably the code as typed, which for a barcode is not a COD1_ART, so the unit row is not found and the "Unidad inventariable no definida" path is likely. sArticuloEnTurno probably holds the resolved article code, so both queries should use it. Other places that still read sCodigoDelArticuloActual need a look for the same problem.

The test should pin these behaviours. I'll add a second tier for A1/PZA at 100 pieces (80 without tax, 92.80 with). I'll give A1's PZA row a barcode, 7501000000017, set by an UPDATE after the insert, and scan it at quantity 1. That should return 0 and a tax-inclusive price of 116.00, the PZA list price. The existing 12-piece case is the real regression check now. With two tiers, row 0 is the 100-piece tier, and 12 must still get the 10-piece price, 104.40, with DescuentoAplicadoAlPrecio of 10.00. A 100-piece order must get 92.80, which shows that the cheaper reachable tier wins over the 10-piece one. The quantity-1 cases stay unchanged, because volume prices apply only when the quantity is greater than one.